The skin translator starts on the WhiteOrange skin, but the application should open on skin One by default. Also, assigning the Custom skin while Custom is already current makes every bound screen re-fetch all of its colours even though the skin has not changed. Only a real change of skin should trigger that full refresh. The file also carries unused imports that should go.

Today SkinTranslator initialises _currentSkin to SkinType.WhiteOrange. In the CurrentSkinType setter, one branch stores the new value and raises PropertyChanged with an empty property name, which makes WPF refresh every indexer binding. That branch is probably taken only when the skin actually changes. A second branch, else-if CurrentSkinType == SkinType.Custom, raises the same event again when Custom is set on top of Custom. That is the redundant repaint. Removing that branch leaves the first one as the only source of the event. It could instead be kept behind some extra "colours edited" check, but nothing in this class tracks such state, so I remove it.

The edge case to decide is a custom theme whose colours are edited and then re-applied. After this, re-setting Custom no longer refreshes bound screens. Whatever saves custom colours probably needs a look to confirm it still updates the bindings another way. I change the default to SkinType.One, so I should check that the enum has that member. MenuPanelVM reads SkinTranslator.Instance.CurrentSkinType at construction, so it will now see One. System.Text and System.Windows.Controls go as unused. Tests should check that a fresh translator reports One, that a real skin change raises PropertyChanged once with an empty name, and that setting Custom twice raises it only on the first set.